The getter that builds the list of printable modules is hard to read because of needless casts. It casts the shown-modules collection to INotifyCollectionChanged just to subscribe to change events, and wraps LINQ queries in IEnumerable casts. Remove this noise without changing what the property returns or when it reacts to changes.

The getter lazily fetches ModuleIds from ShownModuleSettings through SettingsManager and subscribes OnShownModulesCollectionChanged to its change notifications. It then returns the printable modules, filtered with CanPrint and sorted after Cast<object>(). If there is no setting, it does the same with every value of the ModuleId enum. The casts to INotifyCollectionChanged and IEnumerable add no behaviour. Cast<object>() already works on the typed Where result, so the IEnumerable wrapper only clutters the expression. The event cast is needed only if the declared type of ModuleIds hides CollectionChanged, so I still need to check that ModuleIds is declared as an observable collection that exposes the event directly.

Filtering, ordering on the boxed values, and ToList() all stay the same, so the result should not change. A test should pin down that the list is ordered and contains only printable modules, both with and without the setting. It should also check that changing the shown modules still raises the handler.